When a second reconnect request for a session arrives while the first is still being processed, it can clear the first request's in-progress marker, or both requests can slip past the duplicate check together. A duplicate should be dropped and must leave the running reconnection untouched.

Today ProcessReconnectRequest checks _activeReconnections.ContainsKey(sessionId) and then calls TryAdd as a separate step, ignoring its result. Two requests arriving together can both pass the check. There is a worse problem too: the finally block always calls TryRemove. So a duplicate that returns early after tracing "Reconnection already in progress for session" still removes the marker that belongs to the first request. IsReconnectionInProgress then reports false while the first request is still fetching, and a third request would start another run. I'll use the TryAdd result itself as the duplicate test, store it in a local registered flag, and have finally remove the entry only when registered is true. Adding a lock is the other option, but it isn't needed, because the concurrent dictionary's TryAdd already makes the check and the insert one atomic step.

The test blocks the store's fetch on an event and raises BeginSessionReconnect twice. It waits for the duplicate's trace, then pins down three things: the session still shows as in progress after the duplicate returns, it clears once the fetch is released, and the store was called exactly once.